On machines whose regional settings use a comma as the decimal separator, the Avatax VAT check misreads the document and line VatSum values. The resulting totals are wrong and cause false mismatches. Parsing these sums has to give the same result whatever the machine's locale is.

Right now the code adds up VatSum over the open lines carrying the Avatax tax code and reads the header VatSum. Both values come from the data sources as strings and go through Convert.ToDouble with no format provider, so the current thread culture decides how they are parsed. These strings probably use a period as the decimal separator no matter the locale. In a culture such as German, "12.34" then either fails to parse or, because the period is read as a group separator, turns into 1234. After that the decimal comparison of TotalVatSum against DocVatSum is meaningless.

My fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. Changing the thread culture would be the wrong move because it affects the whole add-on. The file needs a using for System.Globalization unless one is already there. A test should run under a comma-decimal culture and confirm that "12.34" parses to 12.34 for both the line sum and the header sum. It should also confirm that matching totals still compare equal.